Pressing Start in the difficulty selection panel begins a mission, but it does not spend any energy. The energy cost only applies when something separately asks the main menu view to remove it. Starting a mission should spend its energy itself, so the saved energy is always right.

Right now the presenter's mission-start path records the campaign and mission, sets up the achievements for that level, saves, and loads the scene. It never touches energy. The campaign test gets the expected energy of 4 only because it calls MainMenuView removeEnergy by hand after StartPressed. That means the deduction belongs to the view, and any caller that forgets it lets the player start missions for free. I'll put DecrementEnergy() in the presenter's start flow, after the achievement setup and before saveCurrentData(), so the lower value is part of the save that happens before the scene loads. That is better than having the view call back in, because then the presenter owns the game-state rule.

The test should drop its manual removeEnergy call. It should assert that StartPressed alone leaves Menu.Saved with energy 4, alongside the difficulty, campaign and mission values. I still need to check whether the view's removeEnergy is called from anywhere else. If it is, the energy would now be deducted twice.